Several test classes each carry their own identical copy of the code that starts the command-line host and captures its console output. The copies can drift apart. Test runs of the host should go through one shared way of doing this, so a fix lands everywhere at once.

In this shell test class, the private Run swaps Console.Out and Console.Error for StringWriters. It builds a CommandLineHost from ShellInitParameters with the SytaTorStudio product info, calls Start, and invokes afterRun with the host before disposing it. In a finally block it restores the writers, resets Environment.ExitCode to 0 and fills the out parameters. The same block appears almost word for word in the FindInvalidObjects, TestSupport, DataExportImport and IndexManagement tests. The only difference is the callback type: some take a plain Action, and some take nothing at all. I will move this into one internal static helper in this namespace. Its signature keeps the host-taking callback, because that is the most general form. The other callers can wrap their Action in a lambda that ignores the host.

There is one edge case. A caller that passes null must still pass null, so the callback stays optional. The finally ordering has to stay as it is. Output must be captured even when Start throws, and the console must be restored before the out values are read. TestSupportFiles also has its own temp-copy logic, which duplicates the one in the Data helper. Widening that Copy with a folder parameter that defaults to "Data" lets TestSupportFiles delegate to it as well. No new test is needed. The existing shell, export/import and index tests already pin down the exit code and the captured output, and they should pass unchanged.